In the customer category service interface, `UpdateCustomerCategory` and `CreateCustomerCategorySP` both name their parameter `updateUser`, which is a copy-paste leftover. Parameter names should say what is passed in, a customer category model, so that callers, named arguments and tooltips read correctly.

The interface declares `UpdateCustomerCategory(UpdateCustomerCategoryModel updateUser)` and `CreateCustomerCategorySP(CreateCustomerCategorySPModel updateUser)`. The name has nothing to do with users. The implementation is inconsistent too: it uses `updateUser` for the update and `updateModel` for the create, and both only serialise the argument with `JsonConvert.SerializeObject`. I'll rename both parameters to `customerCategory` in the interface. I'll make the same rename in the implementation so the signatures match and the serialise calls refer to the new name. Behaviour doesn't change, because the same object is still sent by PUT and POST. I'm not renaming the model types, since that is a larger change. The same kind of cleanup applies to the favourite company `Delete` parameter and the registration and OTP parameters named `responseModel`.

C# ignores parameter names for interface matching, so nothing breaks at compile time. Any caller that uses named arguments such as `updateUser:` would break, though, so I need to search the callers. No new test is needed. The existing service calls should still serialise and send the model unchanged.